Loading and saving a document both swallow every exception silently. A failed save can leave the user's file half-written or replaced by an incomplete one, with the previous version only in a backup, and nobody is told. Errors should surface, and a failed save should leave the original file intact.

Right now the load routine that ends in FixSeqMax and the save routine both finish with an empty catch. In the save, when the file already exists, it deletes any old backup, moves the current file to backupFileName, creates a new file through a BinaryWriter, and writes. If anything throws partway through, the empty catch hides it. The writer stays open, fileName holds a truncated file, and the good copy sits under the backup name. The document may still look saved to the caller, so the user loses data without any warning.

For the load, I only rethrow, because there is nothing on disk to undo there. For the save, I keep track of whether the move to the backup actually happened. On failure I close bw, delete the partial file, move the backup back to fileName, and rethrow. The restore only runs if the move succeeded, so if the failure comes before the move, nothing on disk gets touched. SetChanged(false) and NewDocRecorded are set only at the end of the try, so on failure they are left alone.

Callers that relied on silence probably need to handle these exceptions now; that still needs checking. A test should force the write to fail and confirm that the original file content survives and the exception propagates.